The custom title panel in FenvoDor leaks GDI objects every time it paints. Each paint creates a gradient brush, pens and two fonts that are never released, so the process GDI handle count keeps climbing while the panel is resized, redrawn or left on screen. After long sessions this risks hitting the handle limit and causing drawing failures. The paint routine should release every drawing object it creates once it has been used. What is drawn and where it appears should stay exactly as it is.

The paint handler builds a LinearGradientBrush over _titlePanelRect and fills the title bar with it. It draws the bottom border with _pen, then assigns a new white Pen to _pen and draws the left and top borders. After that it draws the title and the message with TextRenderer.DrawText, and each of those calls is handed a Font created inline: a bold font from SystemFonts.MenuFont.FontFamily at titleFontSize, and a regular one at the menu font's size. None of these objects is ever disposed. Brush, Pen and Font each hold a native GDI+ handle, so every repaint leaks several of them until the finalizer gets around to them.

My fix is to dispose each object as soon as its last use is done. I dispose _brush right after FillRectangle. I dispose _pen after the bottom border, before it is overwritten with the white pen, and then again after the top border. For the fonts I put each one in a using block that wraps its DrawText call, so the font is released even if drawing throws. I could also cache the fonts in fields and create them once, but that brings in lifetime handling for the control and changes what the fix touches. Short-lived using blocks match what the YtCrawler chart code does for the same kind of problem.

One edge case needs a check. _brush and _pen are fields, and _pen is used before it is assigned in the visible code, so it is probably created earlier in the same paint method. I need to confirm that it is created on every paint, because otherwise the second paint would draw with a disposed pen. The same check applies to any other use of these fields outside this method. To test, I would repaint the panel many times and confirm the GDI handle count stays flat, and that the output is unchanged.